Each address adapter describes its results using its own ad-hoc enum names. Melissa marks a result as ResultType.Full and reports DPV with values like Confirmed or NotConfirmed, while other adapters use LatLong, AddressOnly, Validate and so on. The composite and anything that checks suite (secondary) information cannot reason over results consistently. Every provider, Melissa included, needs to report result type and DPV outcome in one shared vocabulary.

Today the Melissa adapter sets ResultType.Full on the result it builds. DPVResultGet starts from NotAnalyzed and reads the footnotes as follows: with "AA" present, "BB" maps to Confirmed, "CC" to Unconfirmed, "N1" to Ignored, and anything else to NotConfirmed. Without "AA" it returns NotConfirmed. Those names don't say what was actually checked, and the shared enums are being reworked around what a result means. Validation results become AddressValidation, and DPV outcomes are stated in terms of primary and secondary address info. I could keep the old names as aliases, but that keeps the ambiguity the rework is meant to remove, so I'm renaming outright.

The footnote logic stays identical and only the targets change. BB becomes PrimaryAndSecondaryAddressValidated, CC becomes SecondaryAddressInfoIncorrect, N1 becomes SecondaryAddressInfoMissing, the remaining cases become PrimaryAndSecondaryAddressNotValidated, and the initial value becomes None. The mapping has to be exact because suite validation rejects a valid result when DPV is SecondaryAddressInfoMissing or SecondaryAddressInfoIncorrect. Sibling adapters move to AddressValidation/AddressGeocode at the same time, and any remaining uses of the old names elsewhere probably need a look. A test should pin "AAN1" to SecondaryAddressInfoMissing, "AACC" to SecondaryAddressInfoIncorrect, "AABB" to validated, and the no-"AA" case to not validated.